Tidy up two small bits of noise in the grid's unbound-column handlers. The signature column's getter ends with a stray double semicolon. The daily-cost column's two formulas cast costoGiornaliero to double twice in a row. Neither affects behaviour, but both look like mistakes and make readers wonder whether something was meant there. The computed values must stay exactly the same.

In the handler for the unbound columns, the gridColumnFirma get branch assigns u.firma to e.Value and is followed by an empty statement, ";;". The cost branch has two formulas, one used when n.dataFine.Year is 1 (no end date set) and one used otherwise. Each starts with "(double)(double)n.costoGiornaliero". The second cast does nothing, because the value is already a double after the first one. The empty statement also does nothing. So this is cleanup with no functional change. I am deliberately not touching the date arithmetic: the end date clamped to DateTime.Now or dataFine, AddDays(1) so both ends count, and the start taken as the later of dataDa and dataInizio. The comment above documents that logic, and reworking it is outside this scope.

Removing one cast leaves a single cast to double, so the multiplication with TotalDays still happens in double precision, whatever the declared type of costoGiornaliero is. Nothing else in the file needs to change. If there is a test, it should pin that the existing example still holds: start on the 10th, end on the 12th, at 50 a day gives 150. Both branches should be covered, with dataFine unset and with dataFine set.